Building a Location today means calling the empty constructor and then setting Latitude and Longitude one at a time. Callers want to create a point from a coordinate pair in a single step. The docs should also say what units the coordinates use and which value comes first.

Location is a plain data class. It has auto-properties such as Suburb, Latitude and Longitude, and it relies on the compiler-supplied parameterless constructor. Any code that wants a point has to new it up and assign the two doubles separately. That is verbose, and it is easy to forget one of them, which leaves it at zero. I am adding a constructor that takes latitude and longitude. Once any constructor is declared the implicit one disappears, so I also have to write an explicit empty one. Without it, existing `new Location()` calls and probably any serializer or model binder that needs a parameterless constructor would break.

The real edge case is argument order, because two doubles compile fine in either order. So I will document that latitude comes first and note that Latitude is stored in degrees. The callers that now build locations field by field still need a look to see whether they should switch. A test should check that the two-argument constructor puts each value into the right property, and that the parameterless constructor still works and leaves both coordinates at zero.